The cmdlet sources import namespaces through a mix of aliases such as fNRulesManagement, ps, PSRes and CmdLet. Calls come out long-winded, and each file spells the same namespace through an alias. Some of these aliases are probably never used. The Add-BroadcastIP-Rule cmdlet and its siblings should use plain namespace imports and short names, with no change in behaviour.

Right now AddBroadcastIPRule derives from CmdLet, an alias for System.Management.Automation.Cmdlet. It reaches AddRule through fNRulesManagement.RulesManagementAPI. It also declares ps and PSRes aliases. I don't see those two used in the parts of the file I'm changing, but I still need to check the rest of the file before I drop them. The aliases only add noise. CmdLet differs from Cmdlet by a single letter, which is easy to misread. The other cmdlets repeat the same pattern with small differences.

I'll use a plain using for LorreTro.RulesManagement, call RulesManagementAPI.AddRule directly, and derive from Cmdlet, which System.Management.Automation already provides. I'm not keeping one shared alias because a normal using is simpler and matches how the file already imports CommonData and CommonNames.

The risk is name ambiguity. Rule, Schedule or other types in LorreTro.RulesManagement could clash with names from CommonData, CommonNames or System.Management.Automation. The compiler will catch any clash, so a clean build across all the touched cmdlets is the main check. No behaviour changes. The argument order to AddRule stays as it is, and so does the comment saying that parse failures happen before any rule is created.